The portrait and landscape display screens pick their display control through awkward code. The team-scores branch is guarded by a clumsy local helper that compares a boolean against true. Every new-control return needs an explicit cast, because the shared factory is typed as returning a plain object. The behaviour is fine; the goal is readable, type-safe code.

Today GetNewDisplayControl checks UseTeamScores.Value directly for the "without team scores" case. The opposite case goes through a nested helper, localFalserTrue, which copies true into a local and tests equality against the same option value. That is just the plain boolean in disguise. The casts exist only because GetNewDisplayControlResult.CreateNewDisplayControl is declared to return object, and its doc comment says callers must cast back. It always builds a GetNewDisplayControlResult, so the fix belongs at the source. I'm narrowing its return type to GetNewDisplayControlResult and dropping the comment. I'm not adding a second typed overload next to it, because that would leave two ways to do the same thing.

With the typed factory in place, I drop the casts in both the portrait and landscape screens. Both also get the helper replaced by UseTeamScores.Value. The trailing else branch stays as it is. Other callers of CreateNewDisplayControl probably still cast, which remains harmless, but they need a look. A test should confirm that each option value still yields the matching control type, and that the same control is kept when it already matches.